In the PSI server, a few local variables have numbered names that say nothing about what they hold. One is the proxy cast from a finished subscribe task. The other is the error text logged when a peer message names a DataSource that does not exist. The names should say what each variable holds, so the subscribe-reply and peer-message paths are easier to read and maintain. Behaviour must not change.

In the subscribe completion callback, task.Prop2 is cast to SessionSubscriptionProxy and stored in subscriptionProxy2. That variable's only job is to decide whether the client gets a SubscribeReplyLightMessage: the proxy must be lightweight and sender.MessageVersion must be at least VERSION_V720_REV_0. The "2" suggests a second proxy is involved, which is confusing. I'll rename it subscribedProxy, since it is the proxy that resulted from the subscription. In the peer-message branch, message2 holds the formatted "receiver is incorrect" error before Logger.Write. Its name sits awkwardly next to peerMessage, so it becomes errorText.

Both variables are locals inside a lambda or a single else-branch, so renaming them can't affect anything outside those scopes. Still, I need to check every use inside each scope and make sure the new names don't shadow or collide with locals or captured variables in the enclosing method. If they do, the compiler will catch it. The logic stays exactly as it is. The light reply still reads task.Prop2.Value.TagValueLight directly, and the log text and category "PSIServer" are unchanged. This is a pure rename, so no new test is needed. The existing tests covering light versus full subscribe replies and the missing-DataSource log path should pass unchanged.